The column setup for the feature list grid and the search grid in the drawing palette form uses local variables with opaque names like dgvic, dgvtbc2 and dgvtbcs3. Nothing about those names says which column each one is, so anyone maintaining the form has to trace DataPropertyName and header text to work out what is being configured. That matters more here because the grids rely on column positions elsewhere. The method should read clearly, with each local saying which column it builds. The grids must look and behave exactly as they do now.

The method sets AutoGenerateColumns to false on dataGridView_featlist and builds its columns by hand. First comes an image column bound to "favorite" with FillWeight 12. Then three text columns follow, bound to "Farsi_Name", "English_Name" and "class", each with FillWeight 44 and a Farsi header. dataGridView_search gets the same treatment: a button column bound to "select" with NullValue "انتخاب" and FillWeight 20, then the same three text columns at FillWeight 40. The locals are named dgvic, dgvtbc, dgvtbc2, dgvtbc3, dgvbc, dgvtbcs, dgvtbcs2 and dgvtbcs3. Those are type abbreviations with counters, so they carry no meaning about the data.

The real cost is the comments in this method. One says index 0 of the feature list is the image checked in CellFormatting, and index 3 is the class column toggled in FilterFeaturesList. Another says column 0 of the search grid is the select button, which the click handlers use to tell button clicks from double-clicks. A reader checking those claims has to map dgvtbc3 to "class" in their head. If the locals are named after what they hold, the comments and the code agree at a glance.

I'm only renaming the locals: favoriteColumn, farsiNameColumn, englishNameColumn and classColumn for the feature list, and selectColumn, searchFarsiNameColumn, searchEnglishNameColumn and searchClassColumn for the search grid. The search ones need a prefix because the same method declares both sets and C# won't allow a duplicate local name. Both grids have Farsi, English and class columns, so the prefix also keeps them apart. I considered setting each column's Name property and having the handlers look columns up by name instead of index. That would change runtime behaviour and touch CellFormatting, FilterFeaturesList and the search click handlers. Those belong to separate work, and this change should leave behaviour alone. A helper that builds a text column from property, header and weight would cut repetition too, but it reshapes the method more than a readability pass needs.

Every property value, header string, fill weight and Add call stays as it is, in the same order. The comments about index 0, index 3 and the search grid's column 0 stay accurate as long as the Add order doesn't change. I'll keep the two search-grid sections as they are: the column declarations grouped together, followed by the block of Add calls. The Farsi header text must be copied byte for byte. These names are method locals, so nothing outside the method can refer to them. No other file needs to change, and the event handlers index by position and never use these variables.

There's little to go wrong beyond a typo that leaves an old name behind. The compiler would catch that as an undeclared identifier. A subtler slip would be attaching a property to the wrong renamed variable, for example giving searchClassColumn the English binding. I'll check each block's DataPropertyName against its new name.

A test only needs to confirm the column layout is unchanged. After the form is built, dataGridView_featlist should have four columns in order. Index 0 should be a DataGridViewImageColumn bound to "favorite", and indices 1 to 3 should be bound to "Farsi_Name", "English_Name" and "class" with the same headers and fill weights. dataGridView_search should have a DataGridViewButtonColumn at index 0 bound to "select" with the "انتخاب" null value, then the three text columns at weight 40. Pinning those indices also protects the assumptions made by CellFormatting, FilterFeaturesList and the search click handlers.